On the experimental selectable label handler for Windows, styling is lost or wrong. When the text changes, the rebuilt paragraph drops its text color, character spacing, decorations and line height. Character spacing renders far too wide. Line height is applied as raw pixels instead of a font-size multiple, and the unset default corrupts layout. Selectable labels should look the same as ordinary labels.

Today the text mapper replaces the RichTextBlock's content with a new Paragraph holding a single Run. The other mappers style the existing runs and paragraphs, so anything they set before is gone once Text changes. The clean fix is for the text mapper to reapply MapTextColor, MapCharacterSpacing, MapTextDecorations and MapLineHeight after rebuilding. I would rather do that than copy their logic inline, so each property keeps one source of truth. MapFont probably needs the same check.

Character spacing is currently computed as spacing * 1000, cast to int. That treats the MAUI value as if it were already in ems. I'll use the existing ToEm() conversion, the same one the regular label path probably uses. For line height, ILabel.LineHeight is a multiplier with a negative sentinel meaning unset. So when it is below zero I clear LineHeightProperty and LineStackingStrategyProperty on each paragraph. Otherwise I set it to LineHeight times pv.FontSize with BlockLineHeight stacking. Tests should cover three things: styles survive a Text change, spacing converts correctly, and negative line height leaves the defaults in place.